The scripted command console can only tap (a press and immediate release) or touch coordinates, so tap-and-hold gestures cannot be driven. Picking up a hero card needs the finger to stay down for a while and then be dropped on a slot. I want a console command that presses on an object path and keeps it held for a given number of seconds, with the next tap releasing it.

Right now the command loop handles "tap PATH" by calling EventSystem.Click and running a single frame via PlayerLoopRunner.RunFrame. It also handles "touch X Y", "wait SECONDS", "show" and "quit". A click is a press and a release together, so nothing can observe a finger resting on an object over time, and long-press interactions like picking up a card can't be reached from a script. I'll add a "hold" case. It splits the argument into at most two tokens so the path may contain spaces, and parses the seconds with NumberStyles.Float and the invariant culture, the same way "touch" does. It then calls EventSystem.Press on the path and runs PlayerLoopRunner.RunSeconds for the held time.

I'm relying on the next tap lifting the finger first. Whether Click actually releases a pending press still needs a look in the event system. I won't add a separate release command. If the duration is missing, the number is unparsable, or nothing is at the path, one message covers all three cases. The unknown-command help text has to list "hold SECONDS PATH" too. A test should check that "hold 1.5 CARD" followed by "tap SLOT" drops the card on the slot, and that bad input prints the message without advancing time.